Each custom spell effect is identified by a raw integer written out twice, once where the server sends the effect and once where the client's effect handler compares against it. Examples are 9801–9803 for Hashirama's dragon, 9303, 7903, 10401/10402, 15201 and 17308. Nothing ties the two copies together, and nothing shows which numbers are already taken. A typo or a collision would silently break an effect. Every effect code should live in one shared, named place.

Today the Hashirama dragon spell calls RpcPlayEffect with (SpellEffectType)9801 for the dragon burst, 9802 for each heal pulse and 9803 for the end. The handler then branches on kind == 9801, 9802 and 9803. The same pattern repeats across the other kits: Yuta's reverse technique, Godspeed, Sasori's needle and poison, Garchomp's quake, the Nameless shatter, Eevee's quick attack, Mayuri's beast and Shinji's cero. Each sender and receiver holds its own copy of a bare number. If one side changes, or two spells reuse a number, the client simply ignores the effect or runs the wrong one, and nothing reports the error.

The Fx class already holds the matching client-side routines, such as HashiramaDragonPulse and HashiramaDragonEnd. So I will put named integer constants there beside them: HashiramaDragonCode, HashiramaDragonPulseCode, HashiramaDragonEndCode, and the equivalents for the other kits. I could add per-kit constants inside each spell class, but that scatters the codes again and hides collisions between kits. A separate enum is another option, but the values still have to be cast to SpellEffectType, and plain consts in Fx keep the existing casts and int comparisons intact. They should be const, not static readonly, so they stay compile-time values and the if/else comparisons read as before. The quaternion packing and the handler bodies do not change.

Every literal site has to move together: senders in SvPulse and SvEnd, the burst send, and each UserCode_RpcPlayEffect or OnEffect override. Sasori's base handler intercepts 10402 before OnEffect, and that ordering must survive the rename. Any remaining raw literal should still get a search. A useful test is that every Fx code constant is distinct and equals its old number, so networking stays compatible with clients on the previous build.